In the ads script, the two flags that gate showing an ad on pause and loading one on unpause are named once1 and once2. Those names don't say which flag guards which action. Rename them so the pause/unpause ad logic is readable, keeping the behavior exactly the same.

Update checks pause.activeSelf every frame. When the pause object is active and once1 is true, it calls show(), clears once1 and sets once2. When the pause object is inactive and once2 is true, it calls load(), clears once2 and sets once1. Start sets both true, so the first frame fires whichever branch matches the current pause state. The result is one show per entry into pause and one load per exit. The names once1 and once2 hide this pairing, and a reader has to trace both branches to see which flag guards which call.

I'll rename once1 to canShow and once2 to canLoad in every place they appear: the field declarations, Start, and both branches of Update. Conditions, assignment order and initial values stay the same. The flags are private fields, so probably nothing else refers to them, though a quick search is worth doing. This is a pure rename, so I'm not adding anything new. If there's a test, it should confirm that toggling pause still triggers show exactly once per pause and load exactly once per unpause.